On the consumption page, whether a work order counts as new or existing is decided only by how the page was first opened. If a user then loads an existing order through the search bar, or starts a new one there, the page still acts on the original choice. A failed lookup also leaves the page's order info pointing at stale data. Finally, changing status on an order that turns out to be completed still carries on. Searched orders should be treated correctly, and completed orders should stop the status flow.

Right now the constructor sets isNewWorkOrd from ConsModule.WOnum being 0, and the comment states plainly that later searches do not change it. In the search handler, a nonzero parsed number loads the order through GetWorOrderInfo. A zero number goes down the "New work order" path and calls StartProcess. Neither branch touches isNewWorkOrd, so any later logic that checks it sees a value that no longer matches the order on screen. I set it to false when a number is looked up and to true in the new-order branch, and I update the constructor comment to say the flag now follows searches.

In the lookup-error branch the page is bound to the cleared cmmTmp, but OrderInfo and model are left alone. They probably still refer to the previous order. I call ValidateListOrderHeader on the cleared model, as the new-order path does, and then assign OrderInfo and model from cmmTmp so every reference points at the same cleared state. It still needs a check that ValidateListOrderHeader is harmless on a cleared model.

In the status-change handler, GetWO reloads the order, and the comment says this is meant to catch completed orders. But the code then only checks RwoNum. I return early when model.Completed is true, and I assume GetWO or the search path already shows the user a completed message; that needs confirming.

Tests should cover four cases. Searching an existing number clears the new flag, and searching zero sets it. A failed lookup leaves model and OrderInfo matching the cleared binding. A completed order stops the status change before the status-change screen opens.